MainViewModel only gets change notification through the PropertyChanged weaving attribute, so it depends on that package. The new tests build sync configurations against the view model, and MainViewModel should carry its change notification itself, through the standard interface, without that package.

Today MainViewModel is a plain class marked with AddINotifyPropertyChangedInterface. The interface and its event exist only after the PropertyChanged weaver has run. Its own source declares no notification contract, and the file needs a using for the PropertyChanged namespace. The new sync-config tests reach view model types and probably construct them, so I want MainViewModel to rely on nothing but the framework. I will declare INotifyPropertyChanged directly from System.ComponentModel, add the PropertyChanged event myself, and drop both the attribute and the using.

I am not adding a hand-written OnPropertyChanged helper or per-property setters here. Bindings subscribe to the event, so declaring it is the essential part. Whether setters still raise it automatically depends on whether the weaver stays in the project, and I still need to check that. If it stays, a class that implements the interface itself is probably still woven. If it goes, each bound property on MainViewModel, and on the groups it owns through Owner, needs explicit raising. A test should confirm that MainViewModel builds its sync groups with the right Owner and Type, and that the class implements INotifyPropertyChanged.